The `reset()` methods on the interop handle classes call static helpers on `Module1` whose names, such as `algn`, `alhs`, `algl` and `alht`, say nothing about what they do or which handle they belong to. That makes the interop layer hard to read, search and maintain. Each helper's name should say which handle's reset it performs. Runtime behaviour must not change.

Today `NativeRectangleManagerHandle.reset` calls `Module1.algn(pPtr)`, and the comment there says this releases the native object held by the record. `NativeObserverHandle5.reset` and `GeometryTypeObserverHandle.reset` pass a callbacks pointer to `alhs` and `alht`. `EditableGeometryTypeHandle.reset` calls `algl`. In `Module1`, these helpers only forward to `ClearSlot` or `ResetObserverSlot`. Nothing links a helper to its handle except reading its signature. I will rename each helper after its owning handle, for example `ResetNativeRectangleManagerHandle` and `ResetGeometryTypeObserverHandle`. That makes the caller–helper pairing obvious and keeps one entry point per handle. Folding the calls straight into `ClearSlot` and `ResetObserverSlot` would also work, but it would lose that one-to-one mapping, and the slot pointer types differ per handle.

The renames have to reach every declaration and call site together. That covers the other handle classes whose `reset()` goes through similar short names, like `axnd` and `bhdg`, and probably further callers I still need to search for. Signatures, parameter types and the `GC.KeepAlive(this)` calls stay exactly as they are. This is a pure rename, so a successful build plus the existing reset tests is enough to pin it down.